The menu's page-transition code still reaches the upgrade screens, level-select title and guided-purchase overlay through the old Menu_Vallavex holder. That class is being replaced. Every caller must use the new page controller so the menu builds and keeps hiding or showing those screens correctly.

In Menu_Bramevo, right after the iTween moves for DailyBonusButton and Upgradebtn1 are queued, three objects are hidden at once. These are BackGroundUpgrade, upgradeCharacter and upgradeBike, and they are read from Menu_Vallavex.mee. The Menu class has the same dependency: it checks Upgraderestrict before handling clicks, moves Upgraderestrict and SelectLevelTitle, and calls upgradePageUp. The new Menu_Ravi keeps the same surface. It has a static mee set in Awake and the same public GameObject fields, plus upgradePageUp. So the simplest fix is to repoint each reference to Menu_Ravi and leave the logic alone. A wrapper or alias class would only keep the old name alive for no gain.

Since mee is set in Awake, the three SetActive(false) calls still rely on Menu_Ravi waking first and on its fields being assigned. Both of those need a check where the menu scene is built. Any other Menu_Vallavex references elsewhere probably need the same swap. A test should open the menu and assert that the three upgrade objects are inactive after this routine runs.